The battle tests cannot press an in-game button the way a player would. To click a result-board, failure-board, popup or pause-menu button, each test digs the button object out of a component field (ClearBoard, FailedBoard, SurvivalClearBoard, OptionManager and so on) and renames it to its scene name just before the touch. This ties the tests to private layout details and hides any button that the test scenes leave unnamed. Tests should be able to touch any of these buttons by its scene name alone, as they already do with "BtPause".

Right now the battle test base has a Click helper that takes a GameObject and a scene name. It waits half a second, sets the object's name to that scene name, and then calls Host.Click with it. So every caller has to find the actual object first. In this file that means going through game.g_ObjClearBoard.GetComponent<ClearBoard>().StageClearBtNextStage, the FailedBoard retry and upgrade fields, and OptionManager's g_ObjMenuClick array. The retry-or-equip test even chooses between two fields with a ternary on the button string.

The root cause is that the placeholder objects built for the test scenes do not carry the names the real scenes give them. The tests make up for that by renaming on the fly. That spreads knowledge of scene naming across every test. It also means a button nobody renames can never be found by name, which a real player touch would have no trouble with.

The better place to fix this is where the scene is stood up. The builder that sizes and wires these fields should name each object as the scene does: "_BtFailedRetry" and "_BtFailedUpgrade" on the failed board, the four "_BtSurvivalResult…" buttons, "PopupYes"/"PopupNo"/"PopupClose", and so on. After that, Click only needs the string. It keeps the half-second Wait and just forwards to Host.Click. I'm not keeping the two-argument overload as a fallback. Leaving it would let tests keep papering over missing names, and the point is that a missing name should fail loudly.

Some things need care. Several names repeat across boards and scenes: "_BtShop" is on both the clear and the failed board, and "PopupYes" appears in more than one popup. I need to check how Host.Click resolves a name when more than one object carries it. It probably picks a visible or modal one, but I should confirm that before relying on it. The restart path matters too. The old pause test reached into the new Game after "BtReStart" to rename the give-up button. Now the naming has to happen every time the scene loads, not once, or "BtGiveUp" will be missing the second time around. The clear-board buttons (StageClearBtNextStage, StageClearBtRetry, StageClearBtEquip) and the pause menu's BtResume, BtReStart and BtGiveUp also need names from the scene builder. I still need to verify that each of those gets one there.

Beyond this file, the survival tests in the battle-run suite switch to name-only clicks as well. That includes the gem popup's "PopupYes", which only works if the in-game popup clicks are named. The scene builder changes cover that popup, the title, slot and tutorial buttons, and the naming on the boards. Any other caller of the old two-argument Click has to move over, or the build breaks.

The existing tests already pin down the behaviour I care about. Each click is followed by an assertion on what the button did: the loaded level name, the chapter and stage pair, CloseAction, time scale, the survival wave, or the gem shop opening. If a button ends up unnamed, Host.Click will find nothing and that assertion fails. That makes the tests a direct check on the scene naming. The second pause-menu round after restart is the one that specifically proves the naming is redone on each load.